After a quick-played season match, the season screen's record tab does not reflect the team's pitching. The team ERA and strikeout figures should come from what the team's pitchers actually did in the game the server recorded. The Pitchers tab, filtered to my team, should list each of those pitchers. Today the standings update but the pitching side of the record is missing or disconnected from the played game. That leaves a season screen whose records don't match what happened on the field. Players need those pitching numbers to judge their staff over a season.

The quick-play test already buys a ticket, plays the first match simulated, and checks that the standings and the season progress box reflect the result. Nothing in it looks at the record tab. So I have no guarantee that the server keeps per-pitcher lines for a season game, or that the client's team record and pitcher list read them. I expect the server to keep a per-account map of pitching lines keyed by card, indexed by the PitcherRecord.Type slots such as Outs and PStrikeOut. The record UI should then summarise those lines for my team.

ERA should be earned-run style over nine innings: 27 times the runs against divided by outs recorded. Runs against come from the recorded season games. Where my team is home (index 1) the opponent's score is index 4, and otherwise index 3. Strikeouts are the sum of PStrikeOut over my pitchers' lines. I only count lines whose card the account still owns, which is why the test filters through FindCard. A line for a card that is gone should not count toward the team or appear in the list. It is probably simplest to do the same filtering on the client side too. The other files still need a look to confirm that.

For the test I compute the expected values under the server's gate lock, so the snapshot is consistent. I assert that outs and strikeouts are positive first. Otherwise a zero-outs division or an empty record would pass vacuously, and the assert message names both counts. Then I read the regular values array on SeasonMainTeamRecordUI. It is a private field, so I use reflection rather than adding a test-only accessor. Slots 10 and 13 should hold ERA formatted "0.00" and the strikeout count. I am relying on those positions being the ERA and K cells.

Last, the test switches to the Pitchers tab and taps the team title to filter to my team. It checks that the number of active SeasonPlayerRecordListItem children equals the number of my pitchers with lines. That pins down that every pitcher who appeared is listed, with no extras. I also extend the doc comment to mention the record tab.